In the FTSGUI form code, the handlers for the suffix and path text boxes store the cast sender in a variable called `temp`, which says nothing about what it holds. Give it a descriptive name so the handlers read clearly, without changing behaviour.

`tb_suffixInput_Click` and `tb_pathInput_TextChanged` both cast `sender` to `TextBox` with `as` and then null-check it. They read its `Text` into `suffix` or `selectedPath`, and create an `AutoFileLoader_TimeSeries` if `fileLoader` is null. The cast result is named `temp`, which hides that it is the text box that raised the event. I rename it to `textBox` in both handlers. That name matches the type and tells the reader it is the event source.

This is a rename only. The `as` cast, the null check, the `Text` read and the lazy creation of `fileLoader` all stay as they are, so a non-TextBox sender is still skipped silently. I could switch to pattern matching with `is TextBox textBox`, which would be tidier, but I keep the change to naming so it is easy to review. The variable is local to each method, so no other code needs touching. No new test is needed; the existing behaviour should just be unchanged.